In the routine that builds the player-model action, the variable holding the stored restore state for a script is called `generated`. That name does not say what the value is, which makes the restore logic harder to follow. Give it a name that describes its contents, with no change in behaviour.

The method looks up `Restore` for the script through TryGetValue and binds the result to `generated`. It then compares the current hash from `Operations.CurrentHash()` against the `Applied` and `Original` fields, returns `Disabled(item)` if neither matches, and otherwise targets `Original`. Later, a null check on the same variable decides whether the action gets `playerModel` or `playerModelHash`. The name `generated` suggests something built here, but the value is a `RestoreState` read back from a lookup. I'll rename it to `restoreState`, which matches its type and role.

This is purely a local rename. The out variable is scoped to this method, so only its four uses change: the two hash comparisons, the assignment of `target`, and the later null check. The null check still depends on TryGetValue leaving the variable null when the key is missing, and the rename doesn't affect that. No other file refers to it, and existing tests should keep passing unchanged.